Many helpers in Module1 call internal routines that have opaque short names such as cyz, czr, cxd, czl, daf, dbw, bqw, and brk. A reader of a wrapper like ChannelPageSetModifiedA or StringEquals cannot tell what it does without tracing each callee. The same names appear in tests and in the demo program, so the confusion spreads. The routines should carry descriptive names that say what they do: update dialog data, show or enable a window, compare strings, return a message map, and so on. Behaviour must stay exactly as it is. Only readability and maintainability should improve.

The wrappers in this file are thin. Most of them forward straight to one callee. ClearTableCmdGetRuntimeClass and its seven siblings all return cyz(). The page SetModified handlers call czr with the page and 1. StringEquals and StringNotEquals compare via cxd, with czl turning the second string into a raw pointer. The channel visibility routine calls dbw six times and daf six times on control pointers read at page offset 3704 plus channel times 48. With names like these, every wrapper means a trip to the callee to learn what it does.

The need is renaming, not fixing. From the call shapes I can infer the meanings. czr takes a CWnd and a 0/1 flag, and the tests call it with 0 before reading controls, so it is UpdateData. daf takes a window and 5 or 0, which are show states, so it is ShowWindow. dbw takes a byte enabled flag, so it is EnableWindow. cxd returns zero on equality, so it is a compare. czl yields a char pointer from a string object. The numeric-validation routine calls cxa, cwt and cwy in sequence, and they read as trim-right, fetch the locale decimal point, and replace character 46 with that point. czp reads the string stored inside logic_error/runtime_error. bqu, brk and bsv return per-class message maps, and bqw creates a dialog from a template id. I'll use WndUpdateData, WndShowWindow, WndEnableWindow, StringCompare, StringGetPointer, StringTrimRight, LocaleDecimalPoint, StringReplace, StdStringCStr, DialogCreate, and the GetThisMessageMap / GXCommandGetThisClass forms.

One option is to keep the short names and add comments at each call site. I'm not taking it: the names leak into tests and Program, and comments drift. Another option is to inline the wrappers away, but that changes structure when all I want is clarity. A pure rename keeps every argument, offset and cast identical. The existing comment in the event page file mentions czr by name, so it should be updated too.

Edge cases here are about not changing behaviour. The casts (ATL.br*) and (CWnd*), the byte conversions of visible and enabled, and the channel 2 and 3 extra controls at offsets 1032, 1116, 1200 and 1284 all must stay untouched. The CommandGetRuntimeClass wrappers all share one callee, so after the rename they share GXCommandGetThisClass. Whether that is intended is a separate question I'm not addressing. The bof name in the event page comment remains unrenamed for now.

Everything that references the old names has to move together, or the build breaks. That covers the other Module1 partial with EventPage and MethodEditDlg helpers (dfu, dfv, dfx, dbq, cbp, cnm, cof), the Program demo that calls bqw and czr directly, and the Part001Tests helpers. The declarations of these routines live elsewhere in the project and need the same renames. A project-wide search for each old identifier should come back empty afterward, and I should probably check that no two old names collapse onto one new one.

For tests, no new behaviour means the existing suite is the safety net. The data-exchange round trips on the scan page, where field 7 shows as "7" and edits flow back, are the key ones. So are the about-box text check and the parent handle check, and the method edit apply path. These should pass unchanged apart from the renamed calls. A successful compile with no remaining references to the old names confirms the rename is complete.